The codebase produces compiler and analyzer warnings from small redundancies. Examples are unused variables, needless fully qualified type names, redundant null-forgiving operators, boolean comparisons against literals, and no-op awaits. These should be cleaned up so real warnings stand out, without changing behaviour.

In this storage class there are two spots the analyzers flag. The backup-directory setup stores the result of Directory.CreateDirectory in a local that is never read. The only point of the call is to create the folder or throw, and the surrounding try/catch already handles failure by skipping the backup. So I drop the assignment and keep the call. Creation and the catch behave exactly as before. GetConnection spells out Microsoft.Data.Sqlite.SqliteConnection even though the method already returns SqliteConnection by its short name. The namespace is therefore already in scope, and the short name resolves to the same type.

Across the project I'm doing the same kind of tidying. That means returning awaited values directly, discarding unused out parameters, and removing a stray await of Task.CompletedTask. In the blacklist check I drop a ToUpper that has no effect, since the comparison already uses OrdinalIgnoreCase. None of this should change behaviour, so existing tests should keep passing unchanged. A build with warnings enabled should show these specific warnings gone.